The settings list a business offers cannot be built for the pages that now use it. The settings index, the permissions check and the older pages name a business in two ways: some by its key, others by the bytes of its file name. The list expects the file-name form but then uses it as the key everywhere. Several settings pages have also moved or been renamed (logo, receipt and payment rules, expense claim payers), so the list no longer builds. Every settings entry should be offered, open on the right business and obey user permissions, however the caller names the business.

Today GetSettings in SettingsExtensions takes a byte[] called fileId and uses that same value for everything. It loads the database with ApplicationData.Get, asks TabsExtensions.GetTabs for tab visibility, sets FileID on every entry's HttpHandler, and, when applyUserPermissions is true, calls GetCurrentUserPermissions. The pages themselves take the business by key, and the byte[] is really the file name's bytes. So the database lookup, the tab lookup and the page links all get the wrong kind of identifier. The fix is to rename the parameter to file and turn it into a Guid key once, at the top, with BusinessTemplate.ToKey. Every lookup and every FileID below then uses that key.

The permissions call is the exception. It keeps the raw bytes, because the companion change adds a GetCurrentUserPermissions overload that takes the file-name bytes and returns a BusinessPermissions. That object exposes FullAccess, true when the access type is Write or FullAccess, along with per-tab, per-report and per-setting dictionaries. The existing check on permissions.FullAccess reads the same. The code further down that forces entries off for custom access still needs a look, to make sure it matches the new shape (probably the Settings dictionary, which is null when the Settings tab is not granted).

Callers that only hold a key need a way in. BusinessPermissions calls SettingsExtensions.GetSettings(httpHandler, false, fileId) with a Guid, and the settings index calls this.GetSettings(false). I'll add two thin overloads. One takes the handler's own FileID, falling back to Guid.Empty when it is null. The other takes a Guid, turns it into bytes as UTF-8 of the "N" form and passes them to the byte[] method. This assumes BusinessTemplate.ToKey maps those bytes back to the same Guid. I still need to check that against ToKey before relying on it. I could add a second, Guid-based copy of the whole body, but that would duplicate a long list of entries that has to stay in step. One body with a single conversion point is easier to keep right.

Recursion is a real risk. With applyUserPermissions true, GetSettings builds BusinessPermissions, and for custom access with the Settings tab granted that calls GetSettings again. It only stays finite because the inner call passes false. That must stay so. Guid.Empty reaching ApplicationData.Get when FileID is null is another edge, probably only hit on a misconfigured page.

The other edits follow from pages that moved. The logo handlers now live under Settings.Logo. Receipt and payment rules now sit under Settings.BankRules.Receipts and Settings.BankRules.Payments. The expense claim payers page class is now ExpenseClaimsPayers. The using lines and the fully qualified names for ReceiptRules, PaymentRules and ExpenseClaimPayers have to point there. Item names such as "ReceiptRules" and "PaymentRules" stay as they are, because permission and customisation fields are looked up by those names. The settings index also now groups entries by the sixth namespace segment (index 5), so the BankRules nesting should be checked against that.

A test should build the settings once from a key and once from the matching file-name bytes. It should check that both give the same entries and visibility, and that each entry's HttpHandler.FileID equals the key. Another test should call GetSettings with permissions applied for a custom-access user who has the Settings tab, and confirm that it returns without recursing and hides entries that were not granted. A last check should confirm that the receipt rules, payment rules and expense claim payers entries create handlers of the moved types.